When a bezier control-point drag ends, the live model is updated with the dragged position even though the handle snaps back to its start. The model and the handle then disagree until the commit lands. The live model should match the reset handle, as it does for the other drag types, and only the commit should carry the new position.

In EndDrag the handle is reset with bezierPoint.UpdatePosition(_beforePos) and the operation is set to None. After that, UpdateBezierPointPosition and SetBezierPointPosition both receive runtimePosition. The doc comment says the same thing: both the live model update and the commit get the dragged position. The trouble is that the live update pushes the dragged coordinates into the model right after the visual handle has gone back to _beforePos. The "reset before commit" pattern meant to match the other types only half happens. If the commit path depends on the model holding the start state, it probably goes wrong in ways like undo capturing the wrong "before" value.

The smallest fix is to pass _beforePos to the live update and keep runtimePosition for SetBezierPointPosition. That puts handle and live model in the same start state before the commit applies the final position. I'm choosing this over dropping the live update entirely, because that would leave the model holding the last drag-time position. I also update the summary comment to match. A test should drag a bezier point, end the drag, and check two things: the live model was reset to the start position, and the committed value is the dragged one. Undo should restore the start.